When two sync requests for the same user save different timestamps at the same moment, one of them can be lost. Each save writes back the user's whole timestamp row. So if, say, the notification timestamp and the user timestamp are saved in parallel, the slower save can restore the other field's old value. The next sync then runs from a stale point and downloads or sends data again. Saves that run at the same time must each keep their own value. The existing Up/Down rules must stay as they are.

In `UserTimestampSyncRequestSplitter`, saving a timestamp starts by fetching the user's `UserTimestamp` row with `_timeStampService.GetTimeStamp(SyncRequest.PrjUserId)`. It then looks up the named property by reflection, returning if there is none, and reads the current value as a long. For `Up` it writes when the stored value is lower or the new value is 1. For `Down` it writes when the stored value is higher or is 0. Only the write itself is guarded, by `SingleGlobalInstance(5000, singleInstanceName: "UserTimestamp")` plus a transaction around `SaveTimeStamp`.

The cause is that the read sits outside that guard. Two requests for the same user can each fetch the row, each change a different property on their own copy, and then take turns saving. The guard only stops the saves from overlapping. It does nothing about the second save carrying the first request's field at its pre-change value. This is a plain read-modify-write race on a row that is always saved whole.

The fix is to make the whole sequence one critical section: fetch, compare, set and save. I could stretch the existing `SingleGlobalInstance` block up to cover the fetch. But that would rewrite both branches around a construct whose timeout behaviour I would need to check. I prefer a private static lock object wrapping the entire body with a C# `lock`. The global instance and transaction stay exactly where they are inside it. It is static, so it is shared by every subclass and every splitter instance. Every request type and user then funnels through it, which is coarser than a lock per user. The section is a single row read and a short save, though, so serialising them should cost little. The `lock` guards requests inside this process. Whether anything outside this process also writes the row still needs a look, since the in-process lock would not cover that.

Edge cases stay the same as long as the comparisons are untouched. A value of 1 still forces an `Up` write, and a stored 0 is still always replaced on `Down`. The early return when the property name is unknown now sits inside the lock, and `lock` releases on return. The cast to long and its assumption about the property type stay as they are. Nothing outside this class should need to change, beyond the lock field living alongside `_timeStampService`.

The test should reproduce the lost update directly. It builds one splitter for a single user (`PrjUserId` 9, via `SyncNotificationRequest`). It runs two parallel loops that call `SaveTimestamp` with `Up` on two different properties, `LatestNotification` and `PrjUser`, with rising values from 2 to 299. After each save, it re-reads the row through `ITimeStampService` and checks that its own property holds exactly the value just written. Any mismatch means the other loop wrote back a stale copy. The test counts mismatches with `Interlocked.Increment` and asserts that there are none.